The item-management menus lack any shared setup. m_backBox is never built, nothing is added as a component, and there is no resting or open position, so a subclass has no panel to lay its slots on. These menus should rise from below the screen as a panel nearly the full screen size.

ItemManagementMenu is abstract and declares m_gridDimensions and m_backBox along with abstract hooks such as ConfirmItemPositions, PopulateItemSlots and RemoveAllItemIcons. It has no constructor, so m_backBox stays null and the menu has no starting or open position. The other HUD menus I'm filling in (ExitMenu, ItemPickupMenu, RewardSelectMenu) all follow one pattern: build a backdrop, add it as a component, park the menu at Screen.Height, then call SetOpenPosition. I'll give this base class a protected parameterless constructor that does the same. It builds a BorderBox from Border_HeirloomBox that is Screen.Width − 64 wide and Screen.Height − 32 tall, with 8×8 borders. It starts at (32, Screen.Height) and opens at (32, 16), which centres it horizontally.

Putting this in the base keeps each subclass from repeating the panel code. I should check what the base HudMenu constructor does when it gets no name, since the other menus pass one. A subclass that replaces m_backBox has to deal with the box this constructor has already added as a component. A test should check that m_backBox is non-null and is a component, and that the menu starts offscreen and opens to (32, 16).